The town plunder tests in GuildAndTownTests do not match the game's real setup. They treat town room 0 as the gold mine, but in the game the gold mine is room 1. They also force the remaining attack count to 1 and supply their own rival list, instead of using the session's default data. The plunder tests should put the gold mine at room 1 and run against the default attack count and rival list. They should then check the counts, rooms and rewards that this real setup produces, so they catch bugs that would actually ship.

Right now SetPlunderReplies does three things. It sets MoneyType.PdCnt to 1 through updateSeverPoint. It answers AlbaEnter with a single working room keyed "0" (AlbaKind 1, unit 1). It answers PlunderLst with two hand-written rivals, Raider (2002, level 12, power 3400, 250 gold in room "0") and Thief (2003). The attack test then expects PdCnt to reach 0 after PlunderStart and reads the gold mine from m_TownBattleRoomObjArr[0]. It also expects room 1 to lose and room 2 to end. The list test reads Raider's loot from m_TownGetItemCountText[0]. Separately, the test where no room is at work also bumps PdCnt to 1 before touching the Alchemy building.

The problem is that these tests pin the gold mine to index 0, and the game does not work that way: room 1 is the gold mine. So the battle-room and loot-slot indices check a layout that cannot occur. Overriding PdCnt and PlunderLst makes it worse. The tests never exercise the default attack count or the default rival data that the fake server already provides. The test asserts Raider, level 12, 3400 power and 250 gold, so the default PlunderLst probably carries those same values with the gold keyed at room 1. I should confirm that in the fake server's defaults before relying on it.

I want to keep the fixture as the single source of truth instead of copying it into the test file. SetPlunderReplies shrinks to just the AlbaEnter reply, now with the working room keyed "1". The PdCnt override goes. The PlunderLst override goes. Its comment should say only that the gold mine, room 1, is at work. I could move the override JSON to room "1" and keep it. But that keeps two copies of the rival data that can drift apart, and it still hides the real attack count.

The assertions then follow from the defaults. After PlunderStart, PdCnt drops by one. That makes it 4, which implies the default is 5; I should check that. The gold mine becomes m_TownBattleRoomObjArr[1]. It still shows 3400 as enemy power and unit 1's power as mine, and it should reach Win. I expect m_TownBattleRoomObjArr[2] to be the room that loses and m_TownBattleRoomObjArr[0] to end up in End. That ordering probably comes from how the default rival's rooms line up with my single worker, and I should verify it by running the test rather than assuming it. The reward checks stay the same: 250 gold in TownManager's item list and the gold total reaching 50250. In the list test, Raider's 250 moves to m_TownGetItemCountText[1].

For the no-room-at-work test, the PdCnt bump to 1 only existed to guarantee there is an attack to spend. With the default count that is already true. That test just records gold, PdCnt and potions and checks they do not change when the notice shows, so dropping the bump should not affect it.

What the tests must pin down: spending an attack lowers the real default count by exactly one. The gold mine's battle room and loot slot sit at index 1, not 0. The other two rooms settle into Lose and End as stated. The plunder reward still credits 250 gold. The edge to watch is any other test that calls SetPlunderReplies and assumed PdCnt of 1 or the old room-0 layout. Those callers need a look so their expectations move to the same defaults.